Some local variable names in the GameRoot code say one thing and mean another, which misleads anyone reading it. In the radar update, the value named as a "direction to snap" is really the angle after snapping. In the door incident handling, the door's visual is named "mesh" even though it is a DoorVisual. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. This matches the same naming cleanup being done in the other GameRoot parts.

In the radar update, `directionToSnap` holds the result of `Mathf.Snapped` applied to the radar bearing plus a quarter turn plus `_yaw`, snapped to π/4 steps. So it is already snapped, and it is an angle, not a direction. It is then passed to `Vector2.Up.Rotated` to set `_hunterRadar.Direction`. A reader could take the name to mean the value still needs snapping. I'll rename it `snappedAngle`, which matches the comment just above it about 45° steps. In the door incident branch, `TryGetValue` on `_doorNodes` gives back a `DoorVisual`, and only its `Seat` is used, as the point passed to `PlaySignatureAt`. Calling it `mesh` hints at a MeshInstance, so I'll rename it `doorVisual`.

I'm choosing plain renames over anything bigger. There is no reason to inline the snapped angle into the `Rotated` call or pull the door lookup into a helper. Both values are used once or twice, and a named local keeps the snapping step readable next to its comment. Each rename has to cover every use. For the angle, that means its declaration and the `Rotated` argument. For the door, it means the `out` variable and the `.Seat` access. The lambda parameter `door` inside `FirstOrDefault` stays as it is, and so does the outer `door` local. `doorVisual` must not clash with any other local in that scope, so that needs a quick check before the rename.

Behaviour must stay the same. Radar bearings should still fall on the eight 45° steps, and door feedback should still play at the seat position with the same streams, volumes and pitches. The same early return should still fire when a door is sealed, has fallen or has no visual. A test comparing radar direction outputs for a few yaw values, before and after, would pin this down. Beyond that, compiling cleanly is the main check.